The test suites write the game's encrypted saves with code copied into each test class. ShipTests has its own Write helper, and MapTests has a Change helper that rereads a save and writes it back. Both repeat the DES and XML setup that the session already uses to read saves. I want one shared way for tests to write and modify saves, so the format is defined in a single place and can't drift between suites.

Right now Session.Read builds a DES with the "CHANGEME" key and IV, wraps the file in a CryptoStream and deserializes with XmlSerializer. ShipTests has a private static Write that rebuilds the same DES and serializes into s.folder. MapTests has a Change helper that calls s.Read, applies an Action and then serializes inline with the same DES code. That is three copies of the key and stream setup. If the save format ever changes, a test could write files that Read can no longer decode. I'll move writing into Session as Write<T> and Change<T>, and factor the DES construction into one private static helper that Read uses too. I'm doing this instead of a shared static test utility because Session already owns folder and Read, so reading and writing belong together there.

After that, the call sites become s.Write("Planet.rs", planet) and s.Change<SpaceXML>(...). The System.IO, Cryptography, Text and Xml.Serialization usings leave the test files, and Session must import them plus System for Action. Change has to read, mutate and then write, and Write must create or overwrite the file.